Dumping main memory twice in one session with the same Offset reads a different region the second time, because the offset seems to build up across requests. Each MAINMEMORY dump should start at the table address plus the requested Offset, however many dumps run before it.

When an entry's flag is fully covered by req.Option and the flag is DUMP.MAINMEMORY, the selection loop sets info.count to req.Length and also adds req.Offset onto info.offset. The read loop then reads at info.offset + 1024 * j. Since info is probably a shared table entry and not a fresh copy, that addition persists. A second request with Offset 0x400 starts from an already shifted address and drifts further each time. Resetting the offset afterwards would be fragile, so I would rather never write to the table. The selection loop will only set count, and the read call will add req.Offset when the flag is MAINMEMORY and 0 for every other entry. The comment needs updating to say the offset is applied at each read.

The test should run a MAINMEMORY dump with Offset 0x400 and Length 1 twice in one fixture, and check the same bytes each time. Between runs it waits on a cancel request until the worker is no longer busy. That wait depends on the worker's Alive flag being set before BeginInvoke. Otherwise a very short Run could clear the flag before it is set back to true. So that ordering has to change as well.